The lazily built dictionary of default authentication providers can be seen by another thread while it is still being filled. A concurrent caller can find a provider missing or hit a dictionary in the middle of a write. Callers should only ever see either nothing or the complete set of providers.

The getter builds `_storeAuthenticationProviders` on first use, inside what looks like a double-checked lock. The nested closing braces suggest an outer check, a lock, and an inner check, though I should confirm that in the getter. The problem is that the code assigns the new, empty dictionary to the field first and only then fills it in the loop over the configuration elements. A thread doing the unlocked outer check can see a non-null field and return it while the builder is still adding entries keyed by `LogonRequestType.FullName`. That reader gets a partial set, or reads while the dictionary is being written.

My fix is to build the dictionary into a local variable and publish it to the field with a single assignment after the loop. I also mark the field `volatile` so the write is not reordered ahead of the inserts and readers get a fresh value. The other option, taking the lock on every read, would cost more for no gain. Two things stay as they are: when two providers handle the same request type, the later one still replaces the earlier, and later changes to the collection are still not seen. A test should have many threads read the property at once and check that each one gets the full set.